After a strengthening awakens a monster, its result screen has several faults. The ability popup's rows do not show their text. The popup's center button does not close it. Pressing OK returns to the base choice with the header and footer still hidden. The result screen should work end to end.

Today MonsterStrengtheningResult calls SetParam on the ability popup before SetView(true). The popup's rows probably look up their labels only when they wake, and they only wake inside an active popup, so the ability text stays empty. I'll show the popup first and then fill it. Nothing gives the popup a close action, so "btn_center" does nothing. Wiring SetCloseAction to hide it is the simplest fix; a separate close path is not needed. OnOk hides the popup and sends GoToCardList, but the drama and result hid ParameterUserProfile and the lobby footer parts, and nothing shows them again. I'll make them visible in OnOk before returning. Whether GoToCardList itself should restore them needs a look, but restoring them here keeps the fix local.

The test should check several things. First, the ability row reads "HP +100" and the profile header is hidden while the result shows. Second, tapping btn_center deactivates the popup. Third, after tapping btn_ok and running a few frames, the list, the profile and footer_button_01 are all active again.